The Pocket PC forms are full of explicit casts on values taken from the dive, diver and location lists. Calls like formMain.DiveList.getDive, getIDDive, DiverList.getDiver, getIdDiver, LocationList.getLocation and getIDLocation are all wrapped in (PPCDive), (PPCDiver) or (PPCLocation) casts. These casts add noise and hide whether the lists are actually typed. The dive log form, and the other forms that read these lists, should use the accessors' results directly, without casts. Behaviour must stay exactly the same: listing, editing, duplicating and copying dives to another diver should all work as they do today.

In the dive log form, every read from formMain's lists goes through a cast. The loop that fills listViewDives casts getDive(idx) to PPCDive before checking DiveNo against showMin and showMax. formPPCDiveLog_Load casts the result of getIdDiver(getCurrentDiver()) to PPCDiver for pDiver. The combo box of other divers casts getDiver(idx). The edit, duplicate and copy-to-diver handlers cast getIDDive(aId) to PPCDive. The copy-to-diver loop also casts getDiver(idx) while matching DiverName against comboBoxDivers.Text. None of these casts changes anything at run time if the accessors already return the concrete PPC types.

The casts are only needed if the list accessors return a base type or object. I am removing them on the understanding that the accessors return PPCDive, PPCDiver and PPCLocation directly. Before relying on that, I still need to check each of those signatures, because if any one still returns a wider type, dropping its cast will break the build. The compiler will catch that rather than let it fail quietly.

I could keep the casts and leave things as they are. But a redundant downcast suggests the list might hold other types, and it would hide a real mismatch if the list's type ever changed. Letting the declared types carry the information is cleaner. I am not switching to var or changing the local declarations. Keeping PPCDive tempDive and PPCDiver tempDiver explicit keeps the code readable and keeps the assignments type-checked.

The same pattern appears outside this form: the dive-site and location editing code, the statistics code that walks DiveList, the dive form's location combo, and the locations list form. All of them use the same accessors, so the same cleanup applies there. There is also a small leftover in the listViewDetails_ColumnClick handler. colHeader2 is just an alias of colHeader, and it is only used to read ascending after that flag has been toggled. Using colHeader directly gives the same sort direction, so I am removing the alias in the same pass. Null handling stays the same as well. getIDDive or getIDLocation returning null would have passed through the old cast just as it passes through a plain assignment, so dropping the cast adds no new failure.

There is no new behaviour to test, so the check is mainly that the project builds cleanly with the casts gone. After that, a quick pass should show the same results as before. The dive log should list the same dives for both the full and ranged views. Editing and duplicating a selected dive should work as before, and so should copying a dive to another diver chosen from the combo box. The location and dive-site screens should still fill their lists, and clicking a details column should still flip the sort order.